Several local variables in the skill installer carry names that mislead or say nothing. The XDG config value is held in a single-letter `x`. The uppercased file-name stem checked against reserved Windows device names is called `lower`. The original AGENTS.md bytes use snake_case (`original_agents`) in code that is otherwise camelCase. Nearby code has the same kind of problem. Rename these so each name says what the value holds and follows the file's own conventions. Behaviour, messages and output must stay exactly as they are. The point is only to make the code easier to read and review.

In `ConfigDirectory`, the value of `XDG_CONFIG_HOME` is read into `x`. When that value is null or whitespace, the method falls back to `.config` under the user profile. It then appends `opencode`. The name `x` tells a reader nothing, and `configHome` matches what the variable is. In the path validation loop, each segment is split on the first dot and the first piece is uppercased. It is then compared with CON, PRN, AUX, NUL and the COM/LPT digit pattern. It is stored in a variable named `lower`, which is the opposite of what the code does. That name could easily lead a reviewer to think the comparisons are wrong. `stem` names the value that is actually checked.

In the catalog/AGENTS.md update, `original_agents` holds the raw bytes of AGENTS.md when the file exists. Those bytes are decoded strictly as UTF-8. Later they are passed as the original snapshot to `WriteSnapshot` along with the new content. Every other local there is camelCase (`existing`, `pendingCatalog`, `versionedSection`), so I'm renaming it to `originalAgents`. Both uses have to change together: the read in the try block and the later `WriteSnapshot(agents, …)` call. If I miss either one, the code won't compile, so the compiler checks my work. I'm not touching `existing`, `original`, or `updated`. Their names already fit.

I considered going further: pulling the reserved-name check into a helper, or switching the regex to a set lookup. That would change structure and make this review harder to compare. I'd rather keep it a pure rename. The conditions, the exception text "Недопустимый путь навыка." and the UTF-8 error message all stay exactly as they are. The same approach covers the other small spots I'm cleaning up. One is the caught exception named `ignored` in `TryPrepareFreshDesktopDefaults`, which is actually inspected and rethrown, so `failure` fits it better. The other is the one-letter serializer variable in `ExistingModelPatch.Object`.

No new behaviour is needed, so no new test is strictly required. The existing tests should still pass unchanged. Those cover reserved-name rejection such as `con.txt` and `COM1`, the `XDG_CONFIG_HOME` override versus the fallback, and idempotent AGENTS.md rewrites with the original bytes kept in the snapshot. If reserved-name coverage turns out to be thin, a case with a mixed-case stem like `Nul.md` would confirm that the uppercasing still catches it.